The port settings form keeps the saved cash drawer port in a field named `comPort`. That name is generic and sits next to `dispPort`, so it reads as if it might be the display port or a shared port. Rename it so it clearly refers to the drawer, with no change in behavior.

In `PortSetting`, the form reads two values from the "COMPORT" section through `ih.getValueString`. "DISP" goes into `dispPort` and "DRAWER" goes into `comPort`. While looping over `SerialPort.GetPortNames()`, each saved value preselects the matching entry in `dispport_select` or `drawerport_select`. Both values are COM ports, so `comPort` says nothing about which device it holds. Next to `dispPort` it invites confusion when someone later edits the matching logic or the save path. I'll rename it to `drawerPort`, which mirrors `dispPort` and the "DRAWER" key.

This is a pure rename, so the null/empty guards and the equality check against `portName` stay exactly as they are. I still need to check the rest of the class, probably a save handler, for other uses of the old field so nothing still refers to `comPort`. A build is the main check. Beyond that, a test should confirm that a saved drawer port is still preselected in `drawerport_select` when that port exists.